Response parsing breaks when the server sends a self-closing tag (for example an empty field inside a dt_data record). The parsers treat such a tag like a normal element with content. The data read afterward can then be wrong: a neighbouring field's value can be lost, or one record can run into the next. Empty fields should simply be treated as missing, with their usual default, and parsing should carry on correctly. This matters across all the response parsers that share this loop pattern.

Each dt_data loop in this class reads nodes until it reaches a node named dt_data. When a node is an element, it switches on reader.Name to fill a field. The only test is NodeType == XmlNodeType.Element, so an empty element like <field/> enters the switch like any other element. The case bodies probably read the element's value by advancing the reader. On an empty element there is no text or end tag to consume, so that read likely lands on the next sibling or on the closing dt_data itself. That shifts the loop. It can swallow the next field, and it can make the `reader.Name != "dt_data"` exit test miss, so the loop reads past the record.

I considered checking IsEmptyElement inside each case, but there are many cases in several loops, and the other request parsers use the same structure. I prefer a single guard at the element test: `&& !reader.IsEmptyElement`. With it, an empty element falls through untouched. The existing comment says the field variables are reset after each dt_data, so a skipped field keeps 0 or "", the same as a missing one. The same guard applies to every parser with this pattern. In one of them it reads more cleanly as an early `continue`.

A test should feed a record with a self-closing field in the middle, and another as the last child before the dt_data end tag. It should then check three things: the following field is still read, the empty field gets its default, and the next record is parsed separately.